The extension classes that declare GPX attribute converters build their attribute descriptors inconsistently. Some go through a factory method with an unclear name and others through a differently named one on the same factory, and several pass geometry kinds that do not match the converter's value type. Every converter should be declared the same way, with a kind that matches what it holds. Today each class reads differently, and it is hard to tell whether a mismatched kind is deliberate or a mistake.

In this class, the two double converters on the coordinate keys build their descriptor with QualifiedNameFactory.fibu. That method name is unclear and says nothing about what it returns. Sibling classes call QualifiedNameFactory.Create for the same job. This class already passes GpxGeometryKind.Double, which matches the double type parameter, so here only the construction call itself is out of line. Elsewhere, kinds like Default, Measure and None sit on string, double and complex-typed converters and need to become String or Double.

I want one explicit entry point, AttributeDescriptor.Create, used everywhere, rather than picking one of the two existing factory methods and leaving the other around. Picking one would keep two ways to do the same thing alive, and it would keep the unclear name in circulation. Everything else in each entry stays as it is: the converter key, the two decoded name arguments, the trailing namespace argument, and the order of the array. Only the descriptor call changes, which keeps the edit mechanical.

Before switching, I need to confirm that fibu and Create built the same thing, so this class does not quietly change behaviour. The remaining uses of QualifiedNameFactory across the project still need a look, so nothing is left on the old path. A test should check that this class's converters report Double as their kind and keep the same local names and namespace as before. A broader test should assert that every converter's kind agrees with its value type.